The firewall rule checks compare profile, direction and action against bare numbers (2, 1, 1), so a reader cannot tell what scope is actually being enforced. The ownership check also calls the rule-name suffix a "machine suffix", which is misleading. I want these written so the intent is readable, with no change in behaviour.

The scope validation accepts a rule only if it is TCP (protocol 6), port "445", remote "LocalSubnet", enabled, and has Profiles 2, Direction 1 and Action 1. Those last three mean private profile, inbound and allow, but nothing in the code says so. I'll compare against named values instead: FirewallProfiles.Private, FirewallDirection.Inbound and FirewallAction.Allow. The rule builder elsewhere sets the same three fields and has to use the same names, or the two sides could drift apart. The named values must carry exactly the numbers used today, since the firewall API reads them. I still need to check whether FirewallRuleSpec's fields are plain ints or typed to match. The same cleanup is happening in the NetApi, account and share code, where magic buffer lengths, status codes and access masks are being named.

In IsOwnedRule, the part of the name after RuleNamePrefix is an installation identifier, not anything tied to the machine, so I'm renaming machineSuffix to installationId. The logic stays the same: the remainder must be non-empty and the description must equal DescriptionPrefix plus that identifier. Tests should confirm that a correct rule still passes, that a public profile, an outbound rule or a block action is each still rejected with FIREWALL_SCOPE_REJECTED, and that an empty suffix still fails the ownership check.